Several identifiers in the UI code are misspelled, and the worst case is the file list's context menu: the "launch selected file" item is called "Lunch" in its field, its Name, and its click handler. This makes the code harder to search and read. It also matters beyond style, because tests and other callers find the item by its Name string. I want the item and everything wired to it spelled "Launch", so it can be looked up as "toolStripMenuItem_Launch". Clicking it must still open the selected files as before.

Today the designer code for the file list control creates a ToolStripMenuItem in a field named toolStripMenuItem_Lunch. It adds that item first in contextMenuStrip_FileList's items, before the separator and the two remove items. It also sets the item's Name to the same misspelled string and wires its Click event to toolStripMenuItem_Lunch_Click. In the code-behind, that handler loops over listView_FileList.SelectedItems and calls a static helper, LunchFile. That helper starts a process on the item's FileFullName.

The misspelling is in three places that must agree: the field, the Name string, and the handler. The field and the handler are bound at compile time. If either is renamed alone, the designer file stops compiling, so those two will catch each other. The Name string is different. Code that looks the item up through ContextMenuStrip.Items[...] depends on it. A mismatch there fails silently at runtime, because the indexer returns null rather than failing the build.

I'll rename all three together in the designer file, and in the code-behind rename the handler to toolStripMenuItem_Launch_Click and the helper to LaunchFile. I could rename only the field and leave the Name string alone, which would keep existing string lookups working. But that leaves two spellings for one control, and it defeats the point, which is that the item can be found by its correct name. The comment header in InitializeComponent should follow too, so the designer layout stays consistent with what the designer itself would generate. The font, size, and position in the menu stay as they are.

Since I'm correcting spellings anyway, I'll fix the other misspelled names across the UI code in the same pass. These include NodePathSeperator, the Expended and Deatiled names on the collapsible splitter control, nametItems in the data list, and the value2 locals. Public members like DetailedPanelExpanded and DetailedPanel change their public surface. Any callers or designer files that set DeatiledPanel will probably need updating, and I still need to check the whole project for those.

The existing test selects the first item in the list view and clicks the menu item by its string name. It then waits for a marker file to appear. That test must switch to "toolStripMenuItem_Launch". It then pins both things that matter: the Name string resolves to a real item, and clicking it still reaches the launch helper and starts the file. If the Name were left behind, the lookup would return null and the test would fail with a null reference instead of passing silently.